The read-only client-versus-database version validator no longer builds: the validator it wraps now hands back richer version entries instead of bare version numbers. The read-only wrapper should keep presenting plain version numbers (allowed client versions, current database version, newest allowed version) exactly as before, so its callers are unaffected.

This wrapper forwards AllowedClientVersions, CurrentDbVersion and NewestAllowedClientVersion straight to InnerValidator and returns the result as is. The inner validator's results have changed shape. Each one is now an object that carries a VersionNumber property, probably alongside other data such as the database row. The wrapper's own signatures still promise IEnumerable of VersionNumber, VersionNumber and VersionNumber?, so the plain pass-through no longer type-checks. I keep the wrapper's public contract unchanged and project each result down to its VersionNumber. That is a LINQ Select for the sequence, which needs System.Linq, and a direct property read for the current database version.

The nullable case needs care. Null means no allowed version exists for the client type, so I use the null-conditional access to keep that null rather than throwing. Select is lazy, but the inner read still runs when the caller calls the method, not when it enumerates; only the projection to VersionNumber is deferred. That is probably harmless but worth knowing. A test should check two things: the projected numbers match the inner entries, and a missing newest version comes back as null.